When a level starts or the player revives, the skill the level grants (held in SceneManage's current skill) is never put on the player, so they play without it and keep the default look. The granted skill should be equipped at that point, with its skin shown.

Today both CheckUnlockSkill and SetSkill in FireController are empty, so nothing reads SceneManage.instance.currentSkillPlayer. The reset path that sets numberHeath back to numberHeathMax and clears isDead never touches skills. That is why the player's skeleton keeps its default skin even when a level gives a skill. I plan to make SetSkill do the equipping: store the id as the current skill and pass it to playerAnimationControl.SetSkllPlayer so the matching skin is applied. CheckUnlockSkill then calls SetSkill only when the id is above 0, since 0 means no skill. The reset path calls CheckUnlockSkill.

I route everything through SetSkill, not through a direct animation call, so a later pickup has one place that keeps SceneManage and the visuals in step. I still need to check how SetSkllPlayer maps an id to a skin. The test fixture needs a SceneManage, plus a skill list that holds "none" at index 0 and "skill_fire" at index 1. The test sets skill 1 and asserts that the skeleton's skin name is "skill_fire".